The customer collection's method for looking up customers by locality is called M458, an opaque name that says nothing about what it does. It is called from several customer-selection forms. The goal is a name that describes the lookup, so those call sites read clearly and maintainers don't have to open the method to learn its purpose.

In this form's locality-change handler, once a locality is chosen, both comboBoxCustomerName and comboBoxCustomerIc are filled from ((RequestApplication)Application).Customers.M458(comboBoxCustomerLocality.SelectedItem). The result is the list of customers for that locality, but the name M458 hides this. The fix is a pure rename on the customers collection to GetCustomersByLocality. I'm not wrapping it or adding an alias, because then two names would exist for one thing. Behaviour must stay identical: same argument, same result, and both combo boxes still get the same list.

Every caller has to switch in the same change or the build breaks. That covers the other request and ticket forms, some casting Application to different types and two going through PersistentObject.Application. Part of the same pass also renames M343 to ShowDetailDisplay and M335 to ShowQuestion. The remaining references still need a search. Tests only need to confirm that selecting a locality still fills both combos with that locality's customers.